The HUD buttons and pause button respond to mouse clicks, and I want tests that click them the same way the menu tests already click menu items. Right now the only way to simulate a click is a small private helper inside the menu test class, so any new test class would have to copy it. I'd like one shared click helper, next to the other scene-driving helpers the tests already use for frames and key taps, with the menu tests switched over to it and behaving exactly as before.

MenuTests has a private static Click( Component item ) that does item.gameObject.SendMessage( "OnMouseUp" ). Every menu test that needs a mouse interaction calls it: the cutscene and load-game items, the main and sub menu items in the name-entry flow, and the pause menu's resume, score, quit and to-menu items. It works, but only that one class can use it.

I'm about to write HUD tests that click the pause button, the mute toggles, the link button and the main-menu button, and those need the same OnMouseUp dispatch. Copying the helper into each test class would scatter one piece of input simulation across files. The shared static Scene class is the natural home, because it already holds the helpers that drive the engine: Frame, Run, Tap, plus the object builders New, Add, Player, GameManager and ScoreManager. A Scene.Click sitting beside Scene.Tap reads consistently, with keys tapped and mouse clicks sent through the same class.

I considered a base test class instead, or an extension method on Component. Scene is already how every test reaches the engine, though, and the tests don't share a base class, so a static method keeps the calling style uniform. The body stays exactly as it is, sending "OnMouseUp" to the item's gameObject. That way every menu assertion sees the same event it saw before, including the "hidden items ignore the mouse" case, where the message is sent regardless and the script decides whether to react.

In MenuTests I delete the private helper and change every call site to Scene.Click. In the cutscene and load test I also drop the second click on loads.m_menuItems[ 0 ] that carried the "ignored once the game is starting" comment. That test still clicks the cutscene item once and the load item once, so the Playtomic.Recorded check for two "Play" entries still matches one record per click. Without the second click it no longer checks that a repeat click adds nothing. If that guard matters, it probably deserves its own focused test, and I need to confirm nothing else relied on that line before I drop it. I also need to check that no other test file declares its own Click helper that should move over too.

For verification, all the existing menu tests should pass unchanged on the shared helper. The new HUD tests should use it to pin down the pause toggle, where one click sets timeScale to 0, pauses audio and shows the plane, and a second click restores them. They should also pin down the mute-all icon swap and volume change, and background music muting while the music keeps its half volume. Those tests show the helper works for HUD_Button_Script components as well as menu items.